Reading a value object's column names or text-size limits during first use can fail when several threads get there at once. One thread may see the shared lists as ready while another is still filling them. Callers should only ever see complete lists, for every value object class.

The static setup marks `__bIsInitialized` as true at the very start of the block, before it builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. The block is probably guarded by a lock with an unlocked check of the flag in front of it. If so, a second thread can pass that outer check while the first thread is still adding "SystemUserID" and the rest. That thread then reads null or half-filled collections. There is a second problem: if setup throws partway through, the flag already says done and the class never retries. The fix is to set the flag only after the last `__oMaxTextSizeIndex.Add`. Moving to Lazy<T> or a static constructor would also work, but it would restructure every generated value object. Moving one assignment keeps the existing pattern. Whether the flag also needs to be volatile still needs a look.

The same ordering appears in every value object class, including BookingPackageVO and BookingSupplierServiceVO. Each one needs the same reorder, not just this one. A test should start many threads on a cold class at the same moment. Every thread should see the full column list, a matching index set, and the expected limits, such as 50 for SystemUserName and 255 for PasswordMd5.